In the lobby scene's fallback path, which runs when the user has no leader drone selected, the test drones that get granted are held in local variables with misleading names. One is "blackAcion01", which looks like a typo, and the other is "yady", which does not match the Phantom drone it holds. Rename them so the names say what each drone is, with no change in behaviour.

When no leader drone is selected, the code logs that fact and gives the user a test Blackbun leader. It builds the leader with SchemaFileManager.GetDroneInfoData using Photon11_Leader_Blackbun, adds it with FileDataManager.AddNewHaveLeaderDrone, and equips it by uuid. It then does the same for a Photon4_Phantom drone through AddNewHaveDrone and AttackTeamEdit_AutoEquipDrone_IfEmptyPlace. The variable names do not fit. "blackAcion01" is unclear and looks misspelled. "yady" has no clear link to a Phantom. Anyone reading this block has to match each name to its DroneKindOf argument to know which drone is which.

I'm renaming them to blackbunLeaderDrone and phantomDrone, which spell out the drone kind and, for the first, its leader role. Both variables are locals used only within this block, so the only references to update are the two calls that follow each declaration. Each uuid passed to an equip call must still come from the same object that was added. Behaviour stays exactly the same: same drone kinds, same arguments (1, 0), same call order. There is nothing new to test. The check worth making is that the lobby still compiles and that a profile with no leader drone still ends up with the Blackbun leader and the Phantom equipped.